When the employee reference is missing, validation returns the message "Employee cannot be left blank" but a sub-error code that says the employee and approver are the same. Clients that branch on the sub-code report the wrong problem. The code should match the message.

The validation method checks the evaluator first and then checks this.Employee.id with LANRERIAValidateData.IsValidGUID. When that GUID check fails, the returned LANRERIAServiceRetObject has the right text. Its sub-code, though, is LANRERIASubErrorCode.Employee_And_Approve_By_Cannot_be_same, which looks like a copy-paste slip from another check. I'll switch it to Employee_Cannot_Left_Blank. That follows the "_Cannot_Left_Blank" naming that sits right above it, Evaluate_By_Cannot_Left_Blank. I need to confirm that member exists in the enum and add it if it doesn't. The message text and the success path stay as they are.

The same mismatch shows up in several other validators: description, file number, default company, ledger, valid-upto date and card numbers. Those get fixed alongside this one. Any caller that currently matches on the old code for this case probably needs a look. A test should give an invalid employee id with a valid evaluator and assert the error result, the message, and the sub-code Employee_Cannot_Left_Blank.